Text measurement in the font manager breaks in three situations. If no readable fonts have been loaded, asking for a font's descent throws instead of returning 0. If a symbol font such as Wingdings is not installed, measuring a character throws KeyNotFoundException instead of measuring the character as is. Once one character of a family has been measured through the default font, later em-based widths for that family are divided by the wrong em height. Measurement should degrade gracefully and give the correct ratios.

GetFontDesent calls checkTTFNew and then reads DescentCache.ContainsKey directly. The comment above it already admits that with no readable fonts DescentCache stays null, so the lookup throws a NullReferenceException. The character-width path has the same kind of problem. ConvertGIndix only adds an entry to gIndexCache when it succeeds, yet the next line indexes gIndexCache[fontFamily] unconditionally. For a symbol font that is missing, that indexer throws. In both places I want the missing data to mean "nothing to apply." I'll add a null check in front of ContainsKey so the descent falls through to 0. I'll switch the indexer to TryGetValue so symbolDic stays null, and the existing null check then skips the glyph remap.

The em-size bug is subtler. When isTrustSystemFont and Replace are set, the code copies the default font's em height into emSizeCache under the requested family's name, but only if that family isn't cached yet. After that, any call for the family with Replace false still finds the entry and divides the family's own glyph width by the default font's em height. The copy exists only to save a lookup, and it corrupts the cache. The right behaviour is simpler: when Replace is true, always use emSizeCache[_defaultFont], filling it if needed, and never write under fontFamily. The else branch then computes the family's own em as before.

Tests should set DescentCache to null and expect GetFontDesent for an unknown font to return 0, restoring the cache afterwards. They should measure a character in uninstalled Wingdings and expect 0 rather than an exception. For the em bug, measure a CJK character in a family that lacks it, such as DejaVu Math TeX Gyre, to force the replacement. Then check that 'A' in EM equals its width divided by that family's own GetEmHeight. Separately, the font reader leaves a FileStream open after reading the bytes, which is worth closing alongside this.